The leaderboard popup's info buttons have no way to open the two info panels. One panel explains the category being viewed and the other explains the league. Players pressing either button need to reach the matching explanation, with the category panel reflecting the world, country or friends tab they were on.

UIRoot already holds leaderboardInfoPanel and leaderboardInfoLeaguePanel and can remove each of them, but it has no way to show them. The popup's Signal_OnInfoRelease wants to open the category info for the current tab, and Signal_OnLeagueInfoRelease wants the league info. So UIRoot needs two show methods that mirror the existing panel pattern. Each one calls ShowPanel on the panel's gameObject and then calls the panel's OnShow. The category version passes the LeaderboardCategories value through so the panel can fill its text for world, country or friends.

I keep the category as a parameter instead of having the panel read the popup's state. The popup's category field is private, and passing it keeps the panel independent. Both panels must be registered in BootScene so the references resolve. I still need to check that UILeaderboardInfoPanel.OnShow accepts the category and that UILeaderboardInfoLeaguePanel.OnShow takes no arguments. A test should press each info button and check that the right panel appears, with the category panel matching the active tab.